Referring to a truss equation symbol is clumsy today. Every equation class has to spell out EquationNomenclatureAISC360Truss.AISCEquationNomenclatureTruss.Something just to get a display name such as OvMaxPercent. The nested enum's name repeats its container, which makes long log lines harder to read. The truss symbol enum should have a short, clear name, and all Table K3.2A equation classes should use it consistently.

The OvMaxPercent equation logs one of two templates. When MustApplyTimesFactor(TimesFactor) is true it logs "{6} = {7} * (100) = ..." with the factor and result. Otherwise it logs "{6} = 100". In both cases the symbol for {6} comes from EquationNomenclatureAISC360Truss.DisplayName with the nested enum member AISCEquationNomenclatureTruss.OvMaxPercent. The enum name says again what the outer class already says, so the calls get very long. I am renaming the nested enum to Symbol, so a reference reads EquationNomenclatureAISC360Truss.Symbol.OvMaxPercent. I could add a using alias in each file instead, but that would need repeating everywhere and leaves the awkward name in place. Renaming it at the source fixes it once.

The rename only touches the enum's type name, not its members. That means every call site changes in the same mechanical way: OvMinPercent, a, B_bmax, eta, t_bi, t_bj, L_ov, B_bi, B_bj and the others in the sibling equation classes. The DisplayName signature probably needs to take the renamed type. I still need to search the whole solution, including any switch or dictionary keyed on the enum, so nothing still refers to the old name. The format strings, argument order, "Table K3.2A" reference and EQuationPriority.High stay the same. A test should check that the logged text for both branches, with and without a times factor, is identical to before.